The Autocomplete builder's MaxHeight operation takes a bool, but the Autocomplete's MaxHeight parameter is an int. Using the operation breaks rendering with an invalid cast when the parameter is set. It should take a pixel height and actually limit the list's height.

Today MaxHeightRenderer holds a bool Value. Its Invoke runs the earlier fragment and then calls AddAttribute with the next sequence number, passing "MaxHeight" and the value boxed as an object. The builder's MaxHeight custom operation also takes a bool, so a bool is sent under a name whose component parameter is an int. Setting parameters then fails with an invalid cast. The fix is to carry an int the whole way: the Value field, the MaxHeightRenderer constructor and the builder's MaxHeight parameter all change to int. I keep boxing the value as object, because it now matches the parameter's type. Converting the bool somewhere would make no sense, since a height is a number.

The builder's signature changes, so any callers that pass a bool will stop compiling and need to pass a height. A test should render an Autocomplete<string> inside a popover provider. It should apply the builder's MaxHeight with a value such as 120 and assert that the component instance's MaxHeight equals that value.